Across the codebase, locals called `list` or `obj` say nothing about what they hold. In the SAP HANA table editor's foreign-key handling, the table list for a schema is one of them, which makes the matching code harder to read. The wanted result is descriptive names with no change in behaviour.

When the assigned value is a ForeignKeyTrl, this setter builds a TableListTrl from the parser's Schema and the connection. It walks GetTrls() looking for the TableTrl whose Name equals Extra[2] and whose own Extra[0] equals the key's Extra[0]. On a match it assigns base.Trl and sets _isForeignKey. The local is named `list`, which hides the fact that it holds every table in the schema. That matters because the loop is a lookup of the referenced table inside that set. I am renaming it to `schemaTables` as part of the wider cleanup of `list` and `obj` locals.

This is a pure rename. The constructor arguments, the match condition, the cast to TableTrl and the fall-through that leaves base.Trl unchanged all stay the same. No other code is involved, since the variable is local. No new test is needed beyond building the project. Existing behaviour on foreign-key resolution, matching and non-matching, should stay identical.